The level tests and the console walkthrough script each build their own "which bus camera is on" string. Both join the names of the active PassengerCamera, RCCMainCamera and PassengerBusStopCamera. Both also have their own loop that runs tenth-of-a-second frames for a given number of seconds. The copies can drift apart, so the walkthrough might report a camera state or timing that no longer matches what the tests check. I want one shared definition of the camera-on description and of "run N seconds", used by both the tests and the walkthrough, with no change in behaviour.

Today LevelTests has a private CameraOn property. It takes the three camera objects from the LevelScene, keeps the ones whose activeSelf is true, and joins their names with ", ". The walkthrough's Print function builds the same array and the same string inline. That is why it imports System.Linq. The frame loop is also written twice: once as SceneTest.Run and once inside the walkthrough's Play. Both loop while the frame index is below Math.Round(seconds * 10) and call Host.RunFrame(0.1f) each time. Nothing is broken, but every copy is a chance for the two to drift.

LevelScene already holds the camera fields, and both consumers already use it, so it is the natural home for both pieces. CameraOn becomes an instance property, because it reads that level's cameras. Run becomes static, because it only drives Host and does not touch the level. LevelScene then needs `using System.Linq`, and the walkthrough can drop its import. I keep SceneTest.Run as a one-line forwarder to LevelScene.Run rather than change every Run(...) call in the tests, so the test bodies stay unchanged apart from CameraOn. An alternative is a shared helper on SceneTest, but the walkthrough does not derive from SceneTest, so it could not use it.

The rounding must stay exactly the same: for example, 4.9 seconds is 49 frames and 0.2 seconds is 2. The bus-start test depends on the cameras switching between Run(4.9f) and the following Run(0.2f), so any change here would shift results. The property must also keep the same array order and separator so the printed output and the asserted strings still match. The existing assertions that compare against "PassengerCamera", "RCCMainCamera" and "PassengerBusStopCamera" now go through level.CameraOn and pin the behaviour down. The walkthrough output should come out the same as before.